In the temperature decimal-place settings, if anything fails between taking the lock on the form and writing the new value, the lock is never released. Examples are a text conversion that throws, or the device write throwing. After one bad value or one failed write, later edits to either decimal-place box can block or misbehave for the rest of the session. The lock has to be released on every path out of these handlers, including exceptions, so that one failure does not leave the form in a stuck state. Validation and the packed value that is written stay as they are.

Three places take System.Threading.Monitor.Enter(this): the Leave handler for Tb_Temperature_DecShowPlace, the key handler path that writes the SetPlace value, and the Leave handler for Tb_Temperature_DecSetPlace. In each one, Enter is followed by parsing both text boxes with Convert.ToDouble and Convert.ToInt64, narrowing to short, packing SetPlace into the high byte and ShowPlace into the low byte, calling SetValue, updating lastvalue, and then calling Monitor.Exit(this). Exit is only the last statement in a straight sequence. Any exception in between skips it and the monitor stays held.

The range check before Enter parses ShowPlace or SetPlace, but only the box being edited. The other box is parsed inside the locked region. If it holds text that won't convert, Convert.ToDouble throws while the lock is held. SetValue talks to the device and probably can fail too. Convert.ToInt16(unit << 8) can overflow if the values are larger than expected. Any of these leaves the form's monitor stuck.

I considered switching to a lock statement, but I'll wrap the existing body in try/finally and move Monitor.Exit(this) into the finally. That has the same effect and keeps the explicit Enter and Exit pairing that the surrounding code and comments already describe, so the change to each handler stays small. Enter remains outside the try, so Exit only runs once the lock is actually held. The validation branches, the packing arithmetic and the lastvalue update keep their order. The only difference is that the exit is guaranteed. lastvalue is still assigned only after SetValue returns, so a failed write does not move the restore point. Other handlers or files may lock on this too and probably need the same check.

A test should force an exception inside the locked region, for example a non-numeric value in the other box or a SetValue that throws. It should then check that a second handler invocation, or a Monitor.TryEnter(this) from another thread, still gets the lock. It should also pin down that a normal edit still writes the same packed value and updates lastvalue.